The input-handling code is hard to read. The mouse and touch coordinate scaling is cluttered with casts that add nothing. The menu is opened with a bare number, and the comment beside that call says it closes the inventory when it really opens the main menu. I want this code to say clearly what it does, with no change in behaviour, so later edits don't go wrong.

In `InputManager`, mouse and touch positions are turned into game-screen coordinates. The code divides the mouse or touch x and y by `G.screenView.width` or `height` and multiplies by `G.gameReference.screenArea`. Every operand except the `screenArea` term is wrapped in an explicit `(float)` cast. The position components are floats already, so the division is done in float arithmetic without those casts. Dropping them makes the four scaling expressions easier to read and leaves the result the same. The outer `(int)` truncation and the height flip for `screenY` stay as they are.

The other problem is the call `menuGame.Open(1, ...)` when the player clicks while holding an item. The literal 1 hides which menu is opened, and the comment "closes inventory" is wrong: the lines just before it clear `heldObject` and hide the item bar, and this call then opens the main menu. I'll pass a named menu identifier instead of the number and fix the comment. The same kind of cleanup is happening elsewhere: the credits menu in `Scenario`, animation directions in `SceneObj`, and user-event types in `Scene`. So the menu constants need to match the values the menu code actually switches on, and that still needs a check. A test, or a manual pass, should confirm that mouse and touch clicks land on the same screen coordinates as before, and that this click still opens the main menu.